After a player wins a guild dungeon level, the game should go back to the guild hall, the way a guild dungeon run is meant to end. Today it goes to the main window. A lost guild dungeon fight should still show the LoseWindow, as it does now.

Right now Send_CommitGuildDungeonFight passes everything to the shared Commit. The win flag is true when mobList is null or every mob IsDeath(), and the score is 0. Probably Commit's win branch sends the player back to the main window, which suits ordinary stages but not a guild dungeon. I'd rather not add a guild-specific branch or flag to Commit, since other fights use it. Instead I'll handle the win in this method. It sets lastWin = true and lastScore = 0 so later readers see the same result Commit would have recorded. Then it sends SendType.GuildStage with GuildStage.EnterGuildStage as the callback, which the doc comment describes as the return to the guild, bus 34. A loss still calls Commit(false, 0), so LoseWindow is unchanged. A null mobList still counts as a win.

I still need to check that Commit's win path does nothing else I'm now skipping. The Fights3 test should wait for GuildStageWindow/Btn_Dungeon after a won level and assert that neither LoseWindow nor MainWindow appears.